The CSV export from trend data breaks its own layout. A channel name, comment or event text holding a comma, quote or line break spills into extra cells or rows. The channel-name and comment header rows also keep a column for unused pens, which the data rows leave out, so headers no longer line up with values. Exports should open as intended in a spreadsheet. A failed export should report the error and not leave the file held open.

Today make_csv concatenates pen_inf[ix].ch_name straight into each pen-information row and into the channel-name header row, and ch_comment into the row below it. So "Temp,1" becomes two cells. The event export adds ch_name, ch_comment and message raw, and the comment export adds the comment text raw. A nearby comment there already admits that a comma or line break adds cells or rows. The header loops also walk every pen up to head.pen_num, unused ones included. Judging by the expected output, the sample rows skip CH_TYPE_NONE pens, so each unused pen shifts every later header one column to the right of its data. Finally, the StreamWriter is declared inside the try. If something throws after the file is opened, such as an unexpected head.speed, the catch shows its message but nothing closes the writer.

I'll write one quoting helper, CsvField, on CsvEvent and use it from all three exporters. It only quotes text that holds a comma, a quote, CR or LF, and it doubles any quotes inside. Plain names therefore come out exactly as before. The header loops skip CH_TYPE_NONE pens the way the data rows do. I'll move the writer declaration above the try and close it in a finally. Tests should check that "Temp,1" comes out as one quoted cell, and that with pen 1 unused the name, comment and sample rows all have the same columns. Quotes inside event and comment text should be doubled. After a forced error, the message should appear and the file should open exclusively.